Delivering a trailer to its park spot, or otherwise ending a job, does not tidy up in one place. The trailer may still be hitched to the truck, the park spot stays behind, and the saved job remains. Ending a job should reliably clear all of it.

Utils already holds the shared static helpers, for example DisConnectTrailer and the map loader that places the truck. What it lacks is one routine that finishes a job. The new ParkSpot trigger needs exactly that when the current job's trailer enters, and other ways of ending a job probably need it too. So I am adding EndJob(trailer). It finds the truck by its "Truck" tag. If the truck's CharacterJoint is connected to the trailer's Rigidbody, it unhitches through DisConnectTrailer instead of touching the joint directly. Then it destroys the trailer, destroys the object named "ParkSpot" if one exists, and sets CurrentJob to an empty string.

The trailer can be null, so every use of it is guarded. The spot lookup is guarded as well, since it may already be gone. Paying the player stays in ParkSpot. A test should complete a delivery and check three things: the truck's joint is free, no ParkSpot or trailer is left, and CurrentJob is empty.